The result-grid tests do not check everything they should. The test for the fan-curve chart is skipped, because the chart form could not be built. As a result, nothing checks that the diagram opens from the grid, shows the operating data, writes a PDF with the real chart in it, and raises no program message. The export tests drive the save dialog with a timer that polls for the dialog window, and they repeat helpers that other test classes also carry. I want the chart test to run and check the PDF's contents. I also want the exports driven like every other user step.

Today the grid tests reach the result page through `ToGrid`, which picks the series with a local `SeriesList` search. They click cells with a local `ClickCell` and export through `ExportAs`. `ExportAs` deletes the target file, starts a 100 ms `Timer` that waits for a visible "DialogForm", pokes the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog`, and then presses the export button. `PdfText` is also defined here, yet the shared run module already has a public `PdfText` and a grid-cell click. `AccessoryTests` keeps its own copy of the series search (`FindSeries`) and the cell click. `SelectionTests` keeps its own reflective `Click`. Each copy is the same walk over `Controls` for a combo that lists "SKJ ECM".

The timer approach sits outside the scripted run. It relies on the dialog's private field names and on the timer firing while the modal dialog is up. It also hides the dialog step from the sequence the test reads as. I would rather express the save dialog as a step in the run, the same way pages are steps. The step needs the dialog instance, but the grid form exists only once its page step runs. So `ToGrid` stores the form in a shared `grid` field before calling the test's action, and the dialog step takes a lambda, `Function() grid.SaveFileDialog1`, that resolves it lazily. Whatever dialog step the run module provides still needs a look to confirm it matches this shape. I also move the file deletion before the run. For the text export I delete the `.TXT` name that is actually read afterwards. Deleting only the lower-case `.txt` could leave a stale file on a case-sensitive file system.

For the series lookup I generalise the search into one shared function that finds the first combo listing a given item. The grid, accessory and selection tests then share it, and the chart test uses it for other combos too. The duplicates then go: `SeriesList`, `FindSeries`, the local cell clicks, the local `PdfText`, and the `Regex` and `Reflection` imports they needed.

The chart test was skipped because Mono's DataVisualization left chart initialisation unimplemented. I now want it to run. A default grid is not enough to be sure the curves have something meaningful to draw. So the test starts its own run on the ECM series (index 1), chooses "Verification of all sizes" and selects the all-speeds entry via `InpPosSpeed_ALL - 1` in the speed combo. The test finds that combo by `Shown_Speeds(1)`. It then presses Cmd11, opens the diagram, exports it to PDF and continues.

There is an edge case here. A new project starts from the last project's input, so these choices would leak into later tests. I save `inp(1)` before the run and restore it afterwards. This is the same pattern the new selection test uses.

The assertions should pin down real behaviour, not just that a file appeared. The notes label still has to contain `RaffText`. `ProgramRun.Messages` must be empty, so no error box fires while the chart is built. The text extracted from CHART.PDF must contain "Chart of Watt (total) vs motor control voltage". That proves the chart itself was drawn into the PDF. The existing export tests keep their checks that every model and total-power text from `RowTexts` appears in the TXT and PDF output, and the landscape page check stays as it is.